The stock-receipt request form no longer builds against the current shared helpers. The signatures of the catch-weight factor update, the voucher-code validation and the scan-box product source have changed. The form needs to compile again and behave as before when saving, validating and scanning.

After saving, and only when PosThietLap.IsQLCatchWeight is on, the form calls DanhMucs.UpdateHSQDCW with the MaBienThe list, DateTime.Now and VCTypes.PhieuDeNghiNK. That method now takes a fourth argument. I'll pass 0, the same value the goods-receipt form passes for VCTypes.PhieuNhapKho, so both forms stay consistent. I still need to confirm that 0 keeps the old behaviour. In validation, txtID2.IsValidNhapMa now takes its message by ref instead of out. The local messages is already set to "", so only the call needs changing, and the "Mã phiếu" text built from it stays as it is.

The scan-box setup passes the last argument of UseProductSource as warnMissingPrice: true, and that parameter name no longer matches. I'll pass these arguments by position, as the goods-receipt form now does, keeping the two getters, LoaiBangGia.Default and true. Before finishing I need to check what the fourth parameter now means, because passing true by position could quietly turn on a different option. A test should check that saving still triggers the catch-weight update for the grid's MaBienThe values, that an invalid code still produces the "Mã phiếu …" message, and that scanning uses the selected price list and warehouse.